The graph window's method that sets its title from a source flag is misspelled as `change_tile`. It reads like it adjusts a tile, not the title, which misleads anyone calling it or searching for it. Give it the correctly spelled name and make every caller in the audio handling code use that name, so the title updates stay the same but the API reads correctly.

In this file, every spot that pushes a buffer to the graph window first checks that `grW` is not null. It then calls `grW.change_tile(graphW_title_flag)` and then `GraphWaveform_byte` with the buffer for that path: audio in, the webcam and normal interrecord data, the final sound array, and the audio out buffer. The method's own comment says the flag picks one of six source descriptions, numbered 0 to 5. Any other value leaves the title unchanged. So "tile" is just a typo for "title". I rename the method to `change_title` in the graph window class, and this file's five call sites have to follow. Keeping an old alias would only keep the misleading name around, so I rename it outright.

Nothing about behaviour changes. The flag values, the null checks and the call order stay as they are. The same cleanup fixes other misnamed handlers, `closeButtonn_MouseDown` and `resetShapeWorldBtn_EventHandler`. Still to check: any remaining callers in other files or any XAML references. The build is the main test, and a quick check that the title still switches per source.